The resources class in MessageSender.Properties exposes members with meaningless names: pt for the resource manager, GetString01 for the recipient placeholder text, and m and n for the chat tab icon and its flash frame. Callers can't tell what they get. Give these members descriptive names so UI code reads clearly.

The class holds a lazily used ResourceManager behind a property named pt. GetString01 returns the "RecipientPlaceholder" string through it. The image properties m and n both return the shared 16×16 blank bitmap, just as FilterOn and FilterOff do. Only the comment says that m and n are the chat tab's icon and its flash frame. These names give no hint of their purpose, while FilterOn and FilterOff already show the naming the rest of the class uses. I'll rename pt to ResourceManager, GetString01 to GetRecipientPlaceholder, m to ChatIcon and n to ChatIconFlash. I'll keep the behaviour the same: same resource key, same blank image. I'm renaming rather than adding aliases, because aliases would keep the bad names alive.

Because the members are internal, every reference has to be updated. The tab-page code in MessagingUi that sets page.Image = Resources.m must become Resources.ChatIcon. Other users of pt, GetString01 or n probably exist elsewhere and need the same update. The build is the real check. A simple test could assert that GetRecipientPlaceholder still returns the "RecipientPlaceholder" resource value.